An invoice created from a transfer note does not always total the note's amount. For example, a line of 2 pieces at cost with 25% off comes to 15,00, but its rounded taxable amount plus rounded VAT comes to 15,01. The invoice's totals and its saved lines should add up to the note's amount.

When saving the lines, the row's @ValoreIva is computed as its Imponibile times the percentage of its IVA code, rounded to INT_DECIMALI_CALCOLO_IMPONIBILE with AwayFromZero. The totals routine computes the VAT the same way. But a row's Importo already includes VAT, and the taxable amount was taken out of it and rounded. Rounding the VAT again on its own can leave the two a cent off the amount. The fix is to split the amount instead of recomputing the VAT. If the row's IVA rate equals the rate in IvaArticolo, the rate the taxable amount was taken out at, the VAT is Importo minus Imponibile. If the recipient's exemption changed the rate, there is nothing to split, so the old rounded product still applies.

Both the save and the totals loop must use the same rule. Otherwise the screen and the saved lines could disagree. I'll put the rule in one helper, ValoreIva(rw), and call it from both places. I'm assuming rows carry an IvaArticolo cell; that needs a check. A test should build the note line from the example (2 pieces at cost, 25% off) and assert that both the invoice total and the sum of the saved lines' taxable amount plus VAT equal the note's amount.